The script entity in the Programming namespace no longer compiles against the current object model. Its property setters still pass a clone option to SetValue that the framework now probably rejects, and the plain name BinaryData has become ambiguous because another type of that name is probably now visible. The script class must build again and behave as before. Renaming a script or group must still move its stored file. Setting the script text must still write UTF-8 bytes to the binary file manager. CopyText must still store its value.

This class keeps its script text in a binary file that the BinaryFileManager holds, keyed by FileName. The GroupName and Name setters delete the old binary entry, store the new value and re-add the data under the new path. The ScriptText setter either updates an existing BinaryData's bytes or creates a new one and registers it. Every one of these setters calls SetValue with clone: false. Three of the other files in this change add a `using BinaryData = IxtaTix.ObjectModel.Framework.BinaryData` alias, which tells me the bare name BinaryData is now ambiguous somewhere in the project. The same two issues appear in this file.

All the values stored are strings. They are immutable, so asking SetValue not to clone them never mattered. I can drop the argument and call the two-parameter SetValue with no change in behaviour. That form is the one the new TriggerMap and ExportPackage classes use. For the two `new BinaryData()` sites I could add the same using alias as the other files. But there are only two sites, and this file sits under IxtaTix.ObjectModel, so `Framework.BinaryData` already names the right type. Qualifying it in place is smaller and makes the intent explicit. I should still check any other unqualified BinaryData in this file, such as the types of the binData locals, to be sure it resolves to the Framework type.

Tests should pin down three things. Renaming via Name or GroupName leaves the binary data reachable under the new FileName, and not under the old one. Setting ScriptText for a script without a file creates and registers one whose bytes are the UTF-8 encoding of the text. Setting CopyText round-trips through its getter.